The tower and bomb buy buttons fail to set up their gun icon, because they ask the icon for a controller type that should no longer be used. The buttons should initialise the icon through its current controller, so placing towers and bombs works again.

When `button_gun_script` initialises, it fetches `GunIcoController2_0` from `gun_ico` and calls `Init` with the type (0 for towers, 1 for bombs), `localType` and the sprite from `cashTransform`'s second child. If the icon object actually carries `gun_ico_controller`, `GetComponent` returns null and initialisation throws before `isInit` is set. The price text on the button would then never be filled either. I want the button to talk to `gun_ico_controller` through its lowercase `init`, passing the same three arguments in both branches. Other classes are being pointed at their current names at the same time, for example `DifficultMenu`. I'd rather switch the caller than keep a second controller alive. I still need to check that nothing else in the project references `GunIcoController2_0`.

A test should build a gun button with a `gun_ico_controller` icon and a cash child holding an `Image` and a "Text" child. For type 0 it should check that `init` runs and the text shows `towerParametrs[localType][0].price`. For type 1 it should check `bombParametrs[localType].price`, and in both cases that `isInit` ends up true.